The menu item that turns the image canvas's frame-rate check on and off goes by a vague "viewer flag" name in the form and its click handler. The name says nothing about what it does. It should be named for the FPS check so the form and its test read clearly.

Today viewerFlagMenuItem and ViewerFlagMenuItem_Click do one thing. The item has no CheckOnClick, so the handler flips Checked itself and then passes the new state to ImageLoader's SetFpsCheck. Nothing about "viewer flag" tells a reader that. I'm renaming the field and handler to fpsCheckMenuItem and FpsCheckMenuItem_Click. The designer wiring and the Name property the tests look up probably need the same rename. Otherwise the click event won't bind, or Item(main, ...) won't find the item. I'll check where the name is set. While in the form, I'm also doing some small tidying. The subscription now points straight at ApplyTheme instead of a one-line OnThemeChanged wrapper. Single-use locals in the open dialogs are dropped, the vague "text" local becomes imagePath, and the ToggleCard summary now says a card already on a board is removed.

The test keeps the same behaviour and only changes the lookup name and its own method name. One click must leave both the item's Checked and canvas.CheckFPS true. A second click must leave both false. That pins down the handler flipping Checked itself and sending the new state on.